The payment/card screen's code is hard to follow because of its names. The profile-loading blocks use opaque names like `cmd1` and `sqlite_datareader1`. The promo-code handler keeps the server reply in a variable called `cr`. The static flag on the new-card screen that marks "updating an existing card" is misspelled as `updadtingCard`, and that typo spreads to every screen that sets it. I want these given clear, correctly spelled names across all screens that use them. Nothing a user sees or does should change.

Today this screen reads the logged-in user's profile row twice: once when it is created and again in OnResume, so a card changed elsewhere shows up on return. Both blocks create a command named `cmd1` with a parameterised `SELECT * FROM Profile where username = @username`. They declare a `SqliteDataReader sqlite_datareader1` on one line and assign it on the next. They then call Read, set the card button text from the decrypted number's `Substring (12)`, and copy the encrypted card number, cvv and expdate into fields. The promo-code handler stores `GetData.codeResults(...)` in `cr`, compares it to "Code not Valid", and shows it in the label and in a dialog on both branches. The change-card button sets `NewCardActivity.updadtingCard = true` before starting the card screen.

None of this is broken at runtime. The problem is readability. The trailing "1" suggests a second command or reader that does not exist, `cr` says nothing about what it holds, and the misspelled static field is public, so every caller has to repeat the typo. My plan is to rename `cmd1` to `command` and `sqlite_datareader1` to `reader`, folding the reader's declaration and assignment into one statement. I will rename `cr` to `codeResult` and correct the flag to `updatingCard`.

I am keeping this to renames only. The two profile-loading blocks are near-duplicates, and they invite being pulled into one helper. The unchecked Read and the early `db.Close()` inside the try also deserve their own look. Mixing any of that into a naming pass would make the change harder to review and could shift behaviour. So the SQL text, the `Substring (12)` masking, the language branches, the exact "Code not Valid" comparison and the catch paths all stay as they are. Only the identifiers change.

The flag rename is the part that reaches beyond this file, and it has to happen everywhere at once. NewCardActivity declares `public static bool updadtingCard`. It resets the flag in the back-button handler and checks and clears it after a successful save so it can call Finish. Another screen sets it in its `ccButton` handler. The order-confirmation flow sets it before sending the user to add a card. All of those move to the new spelling together, and since it is a static field, the compiler will flag any reference I miss.

For the local names I need to check that `reader` and `command` don't shadow anything already in scope in those methods. Within these try blocks that looks fine, but I will confirm against the full method bodies. `codeResult` is local to the else branch, so it is safe. The order-confirmation file already uses `reader` for a StreamReader in its own scope, which doesn't interact with this file. While touching those screens, the same kind of cleanup applies there: `msg`/`tit`, `r` for the name regex, `intent3`/`intent4`, and `builder2`. The pickup-time lines there get tightened too. They drop an unused offset computation and keep the same conversion and five-minute rounding.

Verification is mostly that the project builds with no remaining references to the old names. Beyond that, the behaviour to pin down is unchanged. The card button still shows the masked suffix after load and after returning from the card screen. A valid promo code still locks the field and shows the green label, and "Code not Valid" still shows red. Tapping change still opens the card screen in update mode, so that saving finishes back to the caller and backing out clears the flag.